The purchase-handling method copies the purchase configuration into a local that is used only once. A comment on that local claims a consistency guarantee it does not add. The shop-item filter has a similar pointless alias. Simplify both without changing behaviour.

Right now the purchase method reads `_purchaseConfigs.Value` into `configurations` and passes that local to `PurchaseLibrary.GetPurchase`. The comment says this is so every step of the call sees the same configuration. That only matters if the value is read more than once. Before I inline `_purchaseConfigs.Value` at the call, I need to check the rest of the method body for any other use of `configurations`. If there is one, inlining would bring back repeated reads, and the snapshot would actually be doing its job. With a single use, reading `.Value` inline gives the same result, so the local and its misleading comment can go.

The filtering service has the same pattern. `shopItemTypesList` is just a `List<string>` alias of the `shopItemTypes` parameter, captured in a deferred `Where`. Capturing the parameter directly is equivalent unless `shopItemTypes` is reassigned later in the method before the query runs, so I still need to check that. Tests should show that purchase analysis and package-id filtering return the same results as before.